Adding the first cell to an empty `UIScrollLayer` crashes. The add routine indexes the last element of the cell list unconditionally, so with no cells it throws an out-of-range exception. A scroll layer should accept its first cell without error.

When a node is added, the method updates the scrolling end position. It then reads `m_cellList[m_cellList.Count - 1]` to place the new node half the last node's `RectSize.y` below it, and finally appends the node to `m_cellList`. With an empty list the index is -1, so the very first add throws before the node is ever stored. That makes every layer unusable from a fresh start.

I'll wrap the positioning step in a `Count > 0` check and keep the end-position update and the `Add` outside it. That way the first node keeps whatever local position it already has, which is probably the intended origin, though its prefab or caller placement still needs a look. I prefer this over seeding the list with a dummy node or special-casing callers, because it is local and leaves positioning for subsequent nodes unchanged.

A test should add one cell to an empty layer and expect no exception and a count of one. A second add should still offset the new node by half the previous node's height.